Two coroutines in the dungeon adventure manager use names that mislead readers. The enemy marker-effect coroutine takes its enemy index as a bare `i`, while nearby coroutines such as the enemy death one use a descriptive, underscore-prefixed parameter. The death coroutine stores the requested card's AchievementCard in a local named as if it were a temporary ability card, which it is not. I want both names to say what they hold, following the file's existing conventions, so the marker and achievement code is easier to follow. Behaviour must stay exactly the same.

EnemyPostEffectCo takes an enemy index and an effect type string ending in "Marker". It maps the index to a slot through CharacterEnum (index + 1). It fires the slot's post-effect trigger and plays the audio clip named by the effect with its last six characters cut off. After MARKEREFFECTTIME it publishes the enemy's current health. Half a second later it publishes the fire or poison marker value and spawns floating feedback at the slot's Life hotspot. The index appears many times, in the CharacterEnum casts and in every LevelMonsters lookup, and the parameter is just `i`. The name reads like a loop counter, and nothing in the signature tells a reader it is a LevelMonsters index.

EnemyDeathCO already calls its parameter `_enemyIndex`, and I can see from the underscore-prefixed `_effectType` that the file prefixes parameters this way. So the clear fix is to rename `i` to `_enemyIndex` in EnemyPostEffectCo. A shorter name like `_index`, or a name built on the slot, would still leave a reader guessing. Matching the sibling coroutine makes it plain that both take the same kind of value.

In EnemyDeathCO the local holding the AchievementCard component is called `temporaryAbilityCard`. The comment next to it says the card carries the AchievementCard for the enemy's death achievement, and the only thing done with it is reading `myAchievement` to raise SetAchievement. Calling it an ability card is simply wrong and could send someone looking for ability logic that isn't there. I'll rename it `achievementCard`, since that is its type and its only purpose.

Both changes are local. The parameter is positional, so callers of EnemyPostEffectCo need no edits unless some caller passes it by name, which seems unlikely but is worth a quick search. The local is confined to EnemyDeathCO. I have to rename every use inside the bodies, because a missed use would either fail to compile or, if an outer `i` were in scope, silently bind to the wrong variable. Unity coroutines don't care about parameter names, so StartCoroutine calls stay as they are.

A few odd points need care so I don't change them by accident. EnemyPostEffectCo uses `_enemyIndex + 1` to convert to CharacterEnum, while EnemyDeathCO casts `_enemyIndex` straight to SlotEnum with no offset. The two enum layouts probably differ, and this rename must not touch either. Also, GetComponent is called on the result of the card request before the null check, so the check only catches a missing component, not a missing GameObject. That stays as it is. The fire branch's floating feedback shows the already-decremented marker value, as its comment says, and that stays too.

There is no new behaviour, so no new test is needed. The useful check is that the file compiles, and that a fire or poison tick on an enemy still shows the same health update, marker update and floating number on the right slot. Killing an enemy whose card has an achievement should still unlock it.